Several design-template attributes still name property-grid editor kinds that the current editor-type set probably no longer offers. In this file, the "Quadrants" and "Background Info" members use the older names. The project should build again, and these members should open the same kinds of editors in the designer as before. Saved designs must keep loading under their existing member keys.

In this template class, QuadrantsDesign is marked editable with DesignEditorType set to TypeEditor. BackInfo uses StringListEditor, with the custom PortfolioColorRangeEditor named in EditorWin and EditorWeb. The sibling templates are being moved from old names (TypeEditor, StringArray, RichEditor, CustomEditor, PropGridStrArrayWithChooser, PropGridEditorString) to ValueTypeInfoEdit, AlfaStrArray, TextEdit, Custom and None. That suggests AlfaPropGridEditorTypes has been reshaped, so these references probably no longer resolve. I follow the same mapping so every template reads alike. TypeEditor becomes ValueTypeInfoEdit, as it does for Caption, SegNamesDesign and BubbleSizeLegendDesign. The string-list editor on BackInfo becomes AlfaStrArray, the value now used for the other string-list members. I could add aliases to the enum instead, but the other files are already moving to the new names, and two names for one editor would just cause confusion.

I leave everything else on these attributes alone: display names, member keys such as "QuadrantsDesign" and "BackInfo", IsEditable, Group, and the EditorWin/EditorWeb strings. That keeps stored designs and the custom color-range editor working. Any remaining uses of the old names in files I haven't updated still need a search. A test should read the attributes through reflection. It should assert each member's DesignEditorType, and check that BackInfo still names PortfolioColorRangeEditor for both win and web.